The GUI test fixture's teardown shuts the runtime down and deletes its folder right after the test ends. Work the forms started in the background (commits, cancels, syncs, retrievals) may still be reading the settings files then. Teardown should wait for that work so it doesn't close files in use.

Today Dispose kills the command-line processes of the config folder, then calls NordelinRuntime.Instance.Shutdown() and deletes Root straight away. The dialog tests trigger commits, a cancel, a sync and a retrieval that run in the background. Those can still be holding the settings files when shutdown closes them, so teardown fails or races. The export processor's own IsBusy is going away. So for the export side I'll ask each volume's ExportQueue directly whether GetIncompletedRequestCount() is above zero, alongside CommitProcessor.IsBusy and SyncProcessor.IsBusy.

I'll poll every volume from GetVolumes() in 100 ms steps under one shared 30-second deadline. A stuck processor then can't hang the suite, and the total wait stays bounded no matter how many volumes there are. A processor can report idle a moment before its last file write finishes, so I'll add a short fixed pause before Shutdown. The existing tolerant Directory.Delete stays as it is.